The afocal and standard magnification/working-distance plots each carry their own identical copy of the routine that sets up the drawing fonts, pen and brush. The two plots should share one definition, so their styling cannot drift apart when someone edits only one copy.

Today PlotMagFWDAfocal and PlotMagFWDStandard each have a Private Sub PlotPrepFontsPenBrush. The two bodies are the same: a black brush, an 8-point regular font and a 7-point regular font from FontMV.FontForDrg(), and a DimGray pen of width 1. Since each copy is private, neither module can use the other's, so the code is duplicated. I keep the afocal copy and raise it to Friend, with a short doc comment saying it serves both plots. I delete the standard module's copy, and its caller calls PlotMagFWDAfocal.PlotPrepFontsPenBrush with the module name qualified.

Another option is a new shared helper module. For a single four-line routine that seems heavy, and Friend keeps it inside the assembly. Callers still dispose the fonts and pen themselves, and the standard plot already does. A grep should check that no other module defines its own PlotPrepFontsPenBrush, since that would make unqualified calls ambiguous. A quick render of both plots should show the same fonts and pen as before.